Reading the Type and GuidDocument values from a file's Metadata attributes does a redundant cast of values that are already strings. It adds noise, and it may draw analyzer warnings. The lookups should read cleanly and behave exactly as they do today.

The method reads the Metadata node into a Dictionary<string, string> through getNodeAttributes. It then pulls pContentType and pDocId by filtering on the key, projecting the value and taking FirstOrDefault. The projection casts j.Value to string, but the value is already a string, so the cast does nothing. It only makes a reader wonder whether the value type is something else. Dropping the cast leaves the same types and the same results, including null when the key is missing. That null case matters, because the comment below notes that files whose Metadata has no Type attribute are skipped without an entry in insertResults.

I could also replace the Where/Select with TryGetValue or an indexer lookup on the dictionary. That would change the structure of these lines more than this cleanup needs, so I am only removing the casts. Nothing else depends on the cast, so no other code changes. A test would check that a missing Type still yields null and that a present GuidDocument is returned unchanged.